If the application disconnects a Wi-Fi Direct device while its connect is still in progress, and that connect then succeeds, no disconnected event is ever posted. The application learns of a successful connection but never of its end, so the client is never released. A successful connect should always be followed by its disconnect notification.

Today the connect thread sets FState to dsConnected as soon as GetAddresses succeeds. Disconnect captures OldState, switches to dsDisconnecting, and posts tordeVoDirectDeviceDisconnectedMessage only when OldState was dsConnected. If Disconnect runs during dsConnecting, for example from an OnPairCompleted handler, OldState is dsConnecting and nothing is posted. The connect can still finish and report "connected 0", so the client never sees the matching disconnect. There is also a race: the thread can overwrite dsDisconnecting with dsConnected.

I'll record connect success in a separate flag. It is reset when Connect starts and set when GetAddresses succeeds. Disconnect posts the message if OldState was dsConnected or the flag is set. One lock guards both the read-and-swap in Disconnect and the thread's check-then-set, which now moves dsConnecting to dsConnected only. A late success then no longer revives a disconnecting device. Failed connects still report only through the connected message. The test calls Disconnect in OnPairCompleted, then waits for the disconnect. It asserts the log reads params, pin, paired 0, connected 0, disconnected 0.